Older settings files store the Aided element as a boolean word. When it says true, this setup loads as ThCondition.None, so an aided test reopens as if no hearing aid was used. True should load as a hearing-aid condition, matching what those files meant.

Today the loader here lowercases the Aided text and compares it to "false" and "true". Both branches assign ThCondition.None, so the old boolean is effectively ignored. Anything else goes to Enum.Parse, which throws on an unknown name. The cause is simply a wrong value in the true branch. The sibling setup loaders have the same slip, mapping true to Unaided. They need the same fix so every setup reads old files the same way. Tweaking the boolean branches is better than rewriting the parsing, because new files already hold ThCondition names and still need exact enum parsing.

I'll assign ThCondition.HearingAid when the text is true and update the comment to say what each word maps to. The false branch here keeps assigning None. A test should save a setup, overwrite Aided with "true" and with a mixed-case "True", reload, and check that Aided is HearingAid.